The web project has moved: it no longer lives under the old numbered "002_DorneNoWeb/src" folder but under a "DorneNo.Web" folder. The observation page tests still read appsettings.json from the old location, so they cannot load the attachment limits. They should read the real app settings from the new location.

The test setup in ObservatiePageTests builds a ConfigurationBuilder over the web app's wwwroot/appsettings.json. It finds the file by walking five levels up from AppContext.BaseDirectory and then down into 002_DorneNoWeb/src/wwwroot. It copies MaxFileSize and MaxFileSizeBuffer into the WebAssemblyHostConfiguration so the tests use the same attachment limits as the configured app. Since the web project is now under DorneNo.Web, that path points at nothing. AddJsonFile is not marked optional, so building the configuration probably throws, or the limits are never set.

I'll keep the relative-path approach and the same number of "../" hops. That assumes the test output directory's depth relative to the repository root has not changed, so I need to check where the test project now sits. The new path is DorneNo.Web/wwwroot, with no src level in between. Other tests or project files that point at the old folder probably need the same fix, and I'll search for "002_DorneNoWeb". When the tests pass again, the settings file is being found.